When a scene loads in the test harness, objects whose names contain "Hand" start out visible. These are probably tutorial pointing hands that the game itself shows only when needed. They should start hidden, like panels and tutorials, so that the loaded scene matches what players see.

The Hidden predicate decides which objects start inactive when a scene is set up. It checks the object's name for a fixed set of substrings: "Panel", "Pannel", "Tutorial", "Tut", "Error", "Message", "Loading", "Ask", "Info", "Win", "Lose". The comment says these objects start hidden because the game's own code shows them. A hand object is not caught by any of those words. It therefore stays active from the start, which probably puts a stray pointer on screen and can interfere with input or with later lookups. Find, for example, only returns active objects.

The simplest fix is to add "Hand" to the list, in keeping with the other entries. Because the check uses substring matching, any name that merely contains "Hand" will also start hidden. So I still need to look through the scenes for names like "Handle" or a handler object that must stay visible. The new online match tests probably depend on the scene looking clean. A test should check that a hand object begins inactive and only shows up when the game turns it on.